The shop-type enum in our Protocol namespace knows only the normal, Joje and instant shops. The game scripts also refer to a boss-ticket shop and a package shop, and those names do not resolve today. Add them so the scripts compile and shop messages carrying those values map to named members.

The enum now ends at IST_Instant_Shop with value 3. Values 1 to 3 are all used, so the two missing shop kinds get 4 and 5. I name them TICKET_BOSS and PACKAGE, because those are the spellings the scripts use. That breaks the IST_ prefix convention. The sibling enums in this batch take the same approach, for example EQUIPMENT in the item-type enum and DISTANCE in the main-condition enum. I could add IST_-prefixed members and alias them to the script names, but the other enums mostly just declare the script name directly, so I follow that. Each member gets a ProtoEnumAttribute whose Name matches the identifier and whose Value matches the number, so serialization stays consistent.

The existing values stay untouched, so data already on the wire decodes the same way. I still need to check whether the server sends 4 and 5 for these shops; that is probable but not confirmed. A test should round-trip each new member through protobuf and confirm that 4 and 5 deserialize to the right names.